The generated Ebx type classes, such as OpticksGameSkipFrameList, clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts on plain integer literals. This makes the files noisy and harder to read and diff. The attribute arguments should be bare literals across all these classes, with exactly the same metadata values as before.

Right now every class-level EbxClassMetaAttribute call casts its first argument to ushort and its second to byte, for example (ushort)49 and (byte)8. Every EbxFieldMetaAttribute call casts its first argument to ushort, for example (ushort)8310 or (ushort)68. These are constant literals, and C# converts an in-range constant int to ushort or byte implicitly, so the casts probably add nothing. The values here are 49, 8310, 68, 16418, 24851, 24899, 24819 and 8307 for the ushort slots and 8 for the byte slot, and all of them fit. The (Type)null argument is different. It likely helps pick a constructor overload, so I'm leaving it as it is.

The main risk is overload resolution. If either attribute has another constructor that takes int in those positions, bare literals could bind to it. I still need to check the attribute definitions before making this change. The edit has to go into every generated class that uses these attributes, not just this one, and ideally into the generator that writes them. A test should read the attributes back through reflection on a few types and confirm the class meta and field meta values stay the same.